The backup UI code is split between two root namespaces. Some types already live under NorveVia.Kis.UI.Backup, such as the storage providers, task drafts and restore view models, while most still sit under NorveVia.Draveza.UI.Backup. All of the backup UI code should live under the single Kis namespace, so that it is consistent and the mixed imports go away.

The base view model for the connect-existing-storage screens declares itself in NorveVia.Draveza.UI.Backup.ViewModel.Storages. It imports Models, Models.Storages, Services, Services.Storages and ViewModel.BackupWizard.Storages from the Draveza tree, yet it already pulls in NorveVia.Kis.UI.Backup.Common. That mix is the problem: the backup UI is half-migrated to Kis, and several files end up juggling both prefixes. I'll rename the namespace to NorveVia.Kis.UI.Backup.ViewModel.Storages and point those five usings at their Kis equivalents. The class body stays untouched.

This has to move together with everything it depends on and everything that depends on it. That includes the sibling connect-storage subclasses, the BackupWizard.Storages settings view models, the wizard navigation, the task settings view model and the service that opens backup pages. Other Draveza references, such as UI.Common and Services.ViewNavigation, move as well. I also need to check any alias like BackupError, XAML x:Class and clr-namespace declarations, and resource lookups, because they break silently when a namespace changes. A rename like this has no behaviour of its own to test. The real check is a clean build with no Draveza.UI.Backup references left, plus opening the connect-storage windows to confirm that their views still resolve.